The sample form's click handlers clutter their input parsing with casts that do nothing. Every text box value read through Int16.Parse is also cast to short, and the token search helper copies the token into a throwaway local just to read its length. A companion file has a similar redundant cast in its receive loop. This noise makes the sample harder to read and suggests that a conversion is happening when none is. Please remove the redundant conversions and copies without changing behaviour: the same values, the same exceptions on bad input, and the same search results.

The handlers for set handshake, get handshake status, get line status, set line control and the two image transfer paths (the pids and ibbs groups) all turn text box contents into shorts with Int16.Parse, each wrapped in a (short) cast. Int16.Parse already returns a short, so the cast is an identity conversion. It has no effect at run time and only makes each line read as if a narrowing step were taking place. The existing comment already notes that Int16.Parse throws on empty, non-numeric or out-of-range text and that the call after it is then skipped. Nothing about that changes once the cast is gone, because the cast never ran on a bad value in the first place.

I want to keep the uint conversions of Int32.Parse for pidsTimeOut, pidsComBufferSize, ibbsTimeOut and ibbsComBufferSize. These are real conversions from int to uint, not identity casts. Dropping them would not compile, and switching to UInt32.Parse would change how a negative entry behaves, so they fall outside a pure cleanup. I will leave them as they are.

In the search routine, after data.IndexOf(token) succeeds and offsetflag is true, the code assigns token to a local string named text and then adds text.Length - 1 to index. The local is only an alias for the same string, so reading token.Length directly gives the same number and removes a pointless variable. The condition stays as it is. The offset is added only when offsetflag is true and index is at least 0, so a miss still leaves index at -1 and is never adjusted.

The receive loop in the other file bounds i by (int)piDataLengthReceived. The comment there says the received count bounds the loop rather than the array length, and that has to stay true. Dropping the cast is only correct if piDataLengthReceived is a type that compares implicitly with an int loop counter, and its declaration still needs a look before I rely on that. It probably is a short or an int here, in which case the comparison is numerically the same and the loop runs the same number of times.

Edge cases come down to making sure nothing shifts. For each short field, values at the Int16 limits, negative numbers, empty text and non-numeric text should behave exactly as they do now. The first two parse to the same short, and the last two throw the same exceptions before CallCrwFunction runs. The result invokers and the function objects that take ref locals, such as piAutoHandshake and the line state locals, are not affected, because their argument types stay short.

A test should pin this down. Valid inputs in each handler should reach the function objects as the same short values. Out-of-range and malformed text should still throw and prevent the call. With offsetflag set, the search should return the position of the token's last character, and with offsetflag clear it should return the start position. A miss should stay at -1 either way. For the receive path, a received count smaller than the buffer should still yield hex text for exactly that many bytes.